The row-builder code for the bordereaux details table still throws the old `AisException` and calls `SetAisDefaultValuesIfNull`. The rest of the code base is moving to the Pridalin names. This file needs to use the renamed exception and the renamed default-filling helper so it keeps compiling and stays consistent with the other table wrappers.

Right now the constructor checks, by exact string match, that the table is named "acc_trn_bordereaux_details". If it is not, it throws `AisException` with `LanvoRoErrorTypesEnum.TECHNICAL` and a "Wrong table parameter" message. The add-row method sets each column, including the nullable credit amount. It then calls `SetAisDefaultValuesIfNull` on the detached row, so only columns that are still null get defaults, and finally does `Table.Rows.Add`. The rename is project-wide, and every sibling wrapper (options, departments, companies, accounts, introducers and others) is switching to `PridalinException` and `SetPridalinDefaultValuesIfNull`. This file has to follow, or it probably stops building once the old names go away.

This is purely a rename. The arguments, the message text and the call order before `Rows.Add` stay exactly as they are. A test should confirm two things. A wrongly named table still throws, now as `PridalinException` with the same error type. Defaults still fill only null columns before the row is added.